When picking a compound's best merged identification hit, the selected hit's type does not match the variable it is stored in, so this code probably does not build. It should build and keep the same rule: the best hit is the highest-scoring merged hit found by library search or manual ID.

Today the code orders mergedResults by MergedIDHitOverallScore, highest first. It then takes the first hit whose IdentificationTechniques contain LibSearch_Tech or ManualID_Tech. FirstOrDefault returns the collection's element type. bestMergedIDHit is probably declared as IMergedIDHitPlus, so the assignment needs an explicit conversion. I add an as IMergedIDHitPlus on the result. I could instead change the variable's type or add a Cast step before ordering. The first would reach into the code that reads bestMergedIDHit later, so converting at the assignment is the smallest change. The lambdas already use the same as-cast.

For edge cases: when no hit qualifies, FirstOrDefault gives null and the as-cast keeps it null. The IsBestCandidate flag is still cleared in that case. An element that is not an IMergedIDHitPlus would already fail inside the ordering lambda, so the cast adds no new failure. A test should check two things. First, a higher-scoring hit found only by another technique loses to a lower-scoring library-search hit. Second, a compound with no qualifying hits ends up with a null best hit and the flag cleared.